A hit-fly action on an NPC ends as soon as the NPC reaches its destination, or immediately when there is no movement. The action should instead stay alive for its full duration, so that the hit-fly state lasts as long as intended rather than being cut short.

Right now the action calls Finish() in two places. The first is in the else branch of the setup, where there is nothing to fly toward. The second is in Update, when mSpeed is zero or negative, or when distSquare is within the step distance. Either way the action ends the moment movement stops, no matter how much time it was meant to run. I want to separate arriving from finishing. On arrival, Update should snap the NPC with SetPos(mDest), set mReachDest to true, and call EndHitFly(). In the no-move case it should just zero mSpeed and leave mReachDest false. Update should also count mTime down, clamped at zero with Mathf.Max.

What actually ends the action then probably rests on mTime in the base class or elsewhere, and that still needs a look. A test should check that the action stays active after arrival until its time runs out. It should also check that EndHitFly fires once on arrival and that a zero-speed setup does not finish instantly.